The Advanced tab can already read the device's batch memory, clear batch memory and clear alibi memory. There is no way to write batch memory back to the device from the same place. Anyone who has loaded or prepared batch data has to work around that gap, and the tab offers only part of the batch operations. What is wanted is a "Write Batch Memory" button on the Advanced tab, placed with the other batch and alibi memory buttons. It should push batch memory to the connected device in the same way the read and clear actions already reach it.

On the Advanced tab, each batch and alibi action is a Button field on the form, created in InitializeComponent, added to AdvancedTabPage.Controls and wired to a Click handler. The read handler delegates to AlibiMemoryManager.GetAlibiMemoryManager().ReadBatchMemory(readAll) after an optional "read all" confirmation. Nothing on the form calls a write operation, so the missing feature is purely a UI entry point. The manager probably already has, or will get, a WriteBatchMemory method. I still need to confirm its exact signature before wiring anything to it.

I'll follow the existing pattern exactly rather than adding a menu item or a separate dialog. That means a WriteBatchMemoryButton field, construction alongside the other buttons, and registration in AdvancedTabPage.Controls next to ClearAlibiMemoryButton. Its properties go in the same style: Location (133, 346), Size (119, 23), TabIndex 24 after ClearAlibiMemoryButton's 23, and the text "Write Batch Memory". The Click handler, WriteBatchMemoryButton_Click, just calls AlibiMemoryManager.GetAlibiMemoryManager().WriteBatchMemory(). I'm not adding a confirmation prompt like the read-all one. Read-all asks because of its scope, while a write has no such option. Whether a write should also ask the user is worth raising, since it overwrites device state.

For edge cases, the chosen location must not overlap the neighbouring buttons or label36. I need to check that against their coordinates. TabIndex 24 may collide with an existing control's index, and that should be checked too. Any enabling or disabling the other memory buttons get on connect or disconnect probably needs to cover the new button as well, so I'll search for where ReadBatchMemoryButton.Enabled is set. A test, or a manual check, should confirm three things. The button appears on the Advanced tab without overlap. Clicking it calls WriteBatchMemory exactly once. It behaves sensibly when no device is connected.